A code exclusion that names specific assess or protect rules gets registered for those rules even when its Modes do not include the matching mode. For example, an exclusion listing only "defend" still suppresses the assessment rules it names. Exclusions should apply only in the modes they declare, so that users' mode settings are respected.

Right now, when a code exclusion is indexed, every id in AssessmentRules goes into the assess map and every id in Rules goes into the protect map. Neither check looks at codeEx.Modes. So a rule list on its own is enough to register the exclusion for that mode, whatever mode the user picked. The "all-rules" branch just above is gated separately, and I won't touch it. The fix is to require codeEx.Modes to contain "assess" before indexing AssessmentRules, and to contain "defend" before indexing Rules. I'm adding the check at the indexing step instead of filtering at lookup time, because the maps are the only place a rule id gets tied to an exclusion. Gating there keeps lookups unchanged.

The other exclusion processors index rules the same way, so each one needs the same gate, using its own mode constants or flags. One thing to check: if Modes can ever be null, Contains would throw. Tests should pin down three cases. An exclusion with only "defend" plus assess rule ids does not exclude those assess rules. The reverse also holds. An exclusion with both modes still registers both lists.